The dossier-state enum stops at EnCoursDeCreation and has no members for the server-side states. These are visa or signature waiting on the libératoire server, upload in progress or failed, and cancellation success or error. Code that checks or displays these states therefore cannot name them. A "load nothing" marker is also needed for list filtering.

EtatDossier currently ends at EnCoursDeCreation = 98. The visa action needs to compare the state returned by ClientViser.ObtenirEtat against "waiting for visa on the libératoire server". The new state helper also picks icons for upload and cancellation outcomes. Neither can refer to those states today. I'm adding named members whose values line up with the EtatMessage codes. Visa waiting is 102 and signature waiting is 103. ATeleverEncours and ATeleverErreur are 110 and 111. AnnuleSucces and AnnuleErreur are 120 and 121. ToutRemonter = -1 is documented as "no list to load". Keeping the enum integer-aligned lets callers cast with (int) and mix it freely with EtatMessage in switch patterns.

The catch is that the values must not collide with EtatMessage codes that mean something else, since the helper puts both enums in one switch. Duplicate cases there would fail to compile, so the numbers have to be checked against EtatMessage. The sentinel -1 must never be treated as a real state. A test should assert each member's numeric value. It should also assert that ObtenirIcone returns the intended icon for the upload and cancellation members.